The DSH100 electrode cell settings, ElectrodeCoatingDiameter and GuardGap, are left out of the numerical test-cell parameter metadata that other cell and capacitance settings are getting. Consumers that list or show cell parameters therefore miss these two. Both should appear, grouped under the meta category.

In the Dsh100Electrodes cell settings, ElectrodeCoatingDiameter and GuardGap carry only a Required validation attribute. Across the disk, cylindrical, vacuum-capacitance and sample-thickness settings, the same kinds of properties are being tagged with TestCellSettingNumericalParameter, which gives a resource key, short key, range, order, a flag, unit and display category. Without that tag here, these two DSH100 properties would probably be skipped by whatever reads the attribute. I reuse the same keys as the disk cells ("ElectrodeCoatingDiameter" at order 20, "GuardGap" at order 30, range 0 to 1000, unit "m") so labels stay the same everywhere. Two things differ: the boolean is true, and the category is DisplayCategories.Meta rather than Measurement. The boolean's meaning is unclear from these lines, but the disk and cylindrical vacuum-capacitance classes pass true for derived values, so probably it marks these as informational.

The Required attributes stay. A test should check that reflection over the DSH100 settings returns both parameters with the expected keys, order, flag and Meta category. If the attribute lives in TestCells.Common, this file may need that using, which still needs a look.